Three problems in the level. Choosing the sixth truck in the garage does nothing, because the level never activates it or points the camera at it. Pressing Escape on Android while paused returns to the main menu with the game still frozen. Releasing the horn can start several overlapping fade-outs instead of one. All three should behave correctly.

The truck setup loop runs i from 0 while i < 6, reads "Truck" + i + "isSelected", and uses Trucks[i - 1]. That checks keys 0 to 5. So "Truck6isSelected" is never read, and a set "Truck0isSelected" would index -1 and throw. The keys count from 1, so the loop should run from 1 through 6. A test should select truck 6, restart from the pause menu and expect the camera's playerCar to be Truck6.

The Android Escape branch calls LoadLevel("MainMenu") directly. If the pause menu has frozen time, probably by setting Time.timeScale to 0, the menu loads frozen, so I reset timeScale to 1 before loading. A test should open the pause menu, press Escape, and check both the loaded level and a timeScale of 1.

In the horn release branch, muteHornAudio starts whenever lock1 is false, and the coroutine only sets lock1 again after its first step. Every frame before that starts another fade. Setting lock1 to true before StartCoroutine closes that gap. The coroutine's own later assignment probably becomes redundant, but it is harmless, so I leave it.